The activity code (and a few helpers around it) has a lot of pointless noise. Awaited results are stored in a temporary variable and then copied straight into a second variable. Toasts are constructed with `new Toast(this)` only to be overwritten right away by `Toast.MakeText`. This makes the status-change and order-lookup handlers harder to read. It also creates a Toast object that is never used. I'd like these spots cleaned up so each value is obtained once and used directly. The behaviour the driver sees must stay exactly the same: the same messages, the same status changes, the same button states.

Right now the handlers that set the driver available or unavailable call `App.traceController.SaveMotoristaAsync()`, store the result in `_result`, and then copy it to `result` before branching. The loop over `pedidosId` does the same thing with `GetPedidoAsync`, going through `_pedido` and then `pedido`. Every toast in these paths is first created with `new Toast(this)`, and the variable is then reassigned to the object returned by `Toast.MakeText(...)`. The first Toast is constructed for no reason and discarded immediately. The extra variable does nothing, since it is a plain copy of a bool or a reference.

The fix is to assign the awaited call directly to `result` or `pedido`, and to declare each toast straight from `Toast.MakeText`. I am keeping the `toast` local and the separate `Show()` call rather than folding them into `Toast.MakeText(...).Show()`. That keeps the change minimal and the structure familiar. Nothing semantic changes: the await still happens at the same point, and the `if (result)` and `pedido != null` checks read the same values. `StartService`, `tvMensagem.Text` and `SwitchButtonStatus` still run in the same order. The one observable difference is that the throwaway Toast object is no longer created, and nothing ever showed it.

The same duplicate-variable pattern shows up in the login lookup (`GetMotoristaAsync`), in `GetMotoristaLocation` (`GetLocAsync` and `GetMotoristaLocationAsync`), and in the SQLite service methods. Those should get the same treatment so the codebase reads consistently. In `DeleteMotoristaLocationAsync`, the unused `valor` can go, leaving a bare await. No new behaviour needs testing. A quick manual pass should confirm that toggling status still shows the correct toast and button states, and that looking up existing and missing order ids still reports each one as found or not found.